The receiver-side (TPR) code and the transmitter-side (TPT) code keep their own test state and helpers under the same class name, QIHelper, in two namespaces. As a result, app mode, spec version, custom-mode settings and the other shared values can drift apart between the two sides. Several values the receiver code reads are also missing from the shared class.

I want a single shared set of test state that both sides read and write. The receiver code should keep using the names it already uses, so that a change made on one side is seen on the other.

Today ElteNor.QIHelper is a static class holding public static fields: QIAppmodeTPT, QI_Spec_VersionTPT, the calibration and FOP flags, and so on. Because it is static, nothing can derive from it. The receiver-side LordeLix.QIHelper therefore has to be a separate class with its own copies. Code in LordeLix that writes QIHelper.Something touches only its own copy, never the transmitter-side one. That is the root of the drift.

Making ElteNor.QIHelper a plain, non-static class lets LordeLix.QIHelper derive from it. Inherited static members then resolve through the derived name, so receiver code can keep writing QIHelper.X and reach the one shared field. Where the receiver uses different names, such as QIAppmode, QI_Spec_Version and EnabledCustomMode, I map them with static properties onto the TPT-named fields rather than adding second fields. I considered moving everything into one namespace and rewriting every call site, but that is far more churn.

The base class also needs the state that receiver code expects to find through inheritance. That covers the MPTPT power and support flags, CurrentShortTestCaseName, the user-notify object, the group test-case list, and the PLA, ping and pattern settings. It also needs tuningValueTPT and cTX_ClampData, plus ResettingChartModel to clear them. grlTestDev_TPT becomes a property over brivatraTestDev_TPT, so both names refer to the same object.

There is one catch: a non-static class cannot declare extension methods. KeyByValue therefore loses its `this` modifier. Every caller that writes dict.KeyByValue(val) stops compiling and must become QIHelper.KeyByValue(dict, val); I still need to search for those callers. I also need to check that LordeLix.QIHelper declares no member with the same name as a base member. Such a member would hide the base field and quietly reintroduce a separate copy. Other LordeLix files that use ElteNor types may need a using directive.

Tests should pin down four things. First, writing LordeLix.QIHelper.QIAppmode changes ElteNor.QIHelper.QIAppmodeTPT, and the reverse. The same holds for QI_Spec_Version and EnabledCustomMode. Second, assigning grlTestDev_TPT replaces brivatraTestDev_TPT. Third, ResettingChartModel leaves tuningValueTPT empty and cTX_ClampData at -1. Fourth, KeyByValue, called in its plain static form, returns the key for a present value, and probably the default for an absent one.